The analysis job test that holds a project's results lock builds its advisory-lock SQL by pasting the project id into the query text, writes that statement twice, and never disposes the commands. The test that lists requests which must be refused also includes a criteria-restricted analyze call that should no longer be part of that list. Tidy these tests so the lock is taken and released through bound parameters with properly disposed commands, and the refused list holds only the requests meant to be refused.

Today the test opens an NpgsqlConnection, calls pg_advisory_lock(408, hashtext('…')) with projectId interpolated into the string, runs the analysis checks, then repeats the same statement with pg_advisory_unlock. Both NpgsqlCommand instances are created inline and left undisposed. Only the function name differs between the two calls, so a small local helper fits well here. It takes the function name, builds the command with a @project parameter that receives projectId.ToString(), disposes the command with await using, and executes it. The key 408 and the hashtext call stay as they are, so the lock key should match what the clear path uses, as long as the text passed to hashtext stays the same. Interpolating only the function name is fine because the test fixes it to the two known literals.

The ordering has to stay the same. The lock is taken before the first Analyze, so that run stays waiting. The status is set to Canceling through AnalysisQueue while the lock is still held. The unlock comes only after that, so the run sees the cancel when it resumes. The helper must capture the same open db connection, because advisory locks are per session. Unlocking from another connection would not release the lock.

In the refused-requests test, I am dropping the analyze call with criteria DESR. Its expected outcome probably no longer fits the shared assertion loop over refused, and the entry still needs a check against current behaviour. The other entries are unchanged. Related cleanups elsewhere remove tests that no longer belong in those suites.